Starting an application download with no streams selected crashes the procedure. It should fail cleanly with NotHandledError, like any other unusable files area, so callers get a normal result they can handle instead of an exception.

Right now the procedure takes whatever CreateFilesArea returns and uses it as FilesArea. When StreamsToDownload is empty that result is null. The very next step checks the packed files area against the family's size limit, which probably reads FilesArea.Length, so a null area probably throws there. It never reaches the later `FilesArea.Length > 0x00` test, whose comment assumes at least one stream. That test's else path is, by the updated comment, where NotHandledError is reported, and that is the outcome I want for an empty selection.

So I treat a null return as a zero-length array at the point of assignment. An empty area should pass the size check unchanged. Once the download result is DownloadOperationOK, the length test then sends it down the existing error path. I don't want to make CreateFilesArea itself return an empty array, because other callers may rely on null. Scattering null checks after each use of FilesArea would also be worse. The comment above the length test needs rewording to match. A test should start a download with an empty StreamsToDownload and expect NotHandledError with no exception, and check that a non-empty selection still takes the ZippedArea path.